In the two places that look up the active tariff for an event, the SqlDataAdapter is called `adapter11`. The name says nothing about what it fetches. It reads like one of a long run of numbered adapters, which makes these blocks harder to follow and easy to mix up with nearby queries. I'd like the variable in both places to have a name that says it loads the tariff row. Nothing else should change: not the query, not its parameter, and not how the DataTable is filled and used afterward.

Both blocks do much the same job. Each builds a DataTable named `dtTarifa` and fills it from a SqlDataAdapter over a long SELECT TOP (1). That query joins TiposTitulo, TarifasLinhas and Tarifas, filters on `Tarifas.Activa = 1`, a `@CodigoExportacao` parameter and `TiposTitulo.CodigoExportacao='B'`, and then sets `Saldo` on the first row. They differ in only two ways. The second block also requires `Tarifas.Tipo = 'S'`. The first takes its parameter value from `obTicketStatus.IDEvento`, while the second takes it from `obIDEvento`. In both, the adapter is the local `adapter11`.

The problem is readability, not behaviour. `adapter11` is an opaque numbered name. A reader has to scan the SQL text to learn that this adapter fetches tariff data. The table it fills is already named `dtTarifa`, so the adapter's name doesn't match the one right beside it. My plan is to call it `adapterTarifa` in both blocks so the pair reads together.

I'll do a plain rename and nothing more. I'm not extracting a shared helper, although the two queries are nearly identical and the code invites it. A helper would have to carry the optional `Tipo = 'S'` filter and the two different sources for the parameter value. That would touch the query text, which is a bigger and riskier change than asked for. I also want to keep this change trivially reviewable. The SQL strings, the `AddWithValue` call with `@CodigoExportacao`, the `Fill` into `dtTarifa` and the `Rows.Count > 0` check all stay exactly as they are.

Scoping needs a check. Each `adapter11` is a local declared inside its own block, so renaming both to the same `adapterTarifa` can't clash with the other. I still need to confirm that no other `adapterTarifa` is already declared in the same method or an enclosing scope. If one were, it would be a compile error, or it would shadow an existing variable. I also need every use of the old name within each block updated: the declaration, the parameter add and the `Fill`. If any later code in the same scope still refers to `adapter11`, it has to be renamed too, or the build breaks. The surrounding file probably has other numbered adapters. I'll leave those alone so the change stays focused.

Nothing outside this file should depend on a local variable name, so no other files change. The only risk is a missed reference, and the compiler will catch that.

As for tests, behaviour should be identical. A check for these paths would set up an active tariff with a known `CodigoExportacao` and call each path. It would confirm that `dtTarifa` still comes back with one row and `Saldo` set to 1. For the second path, it would also confirm that a tariff whose `Tipo` isn't 'S' is still excluded. If those pass before and after, the rename is neutral. A successful build is the main proof, since it means no stale reference to the old name is left.